The opponent AI code is hard to read. It uses placeholder names such as `temp`, `tempList` and `tempAction` for values that have a real meaning. It also keeps local copies of SP, MP and HP that the boss action routine never reads, and it has a hard-coded bound when it picks a random entry from a small chance array. Other scripts in the project have the same kind of clutter. The goal is cleanup only: names should say what the values hold, dead locals should go, and the random pick should follow its array. Enemy behaviour must not change, so later edits to the AI are less error-prone.

In the setup code, `temp` holds `currentEnemy.availableAction`. Two loops count the entries that are not -1 and copy them into `possibleAction`. In the queue-selection routine, `tempList` collects each `AvailableAction` whose `initialize()` returns true. That list is sorted, and an entry is picked by index. When the enemy is frozen, element 0 is looked at for a priority of at least 9000. The name `tempAction` hides that each element is only a candidate until it passes `initialize()`. `doBossAction` reads `currentSP`, `currentMP` and `currentHP` into locals. From what I can see it only uses `hpP` from `getPercentHP()`, but I still need to scan the rest of the method to confirm the other three are never read before I drop them.

I'm going with renames and not restructuring. The code suggests a few bigger moves, such as merging the count-then-copy loops into a single list-based filter, or sharing the filtering logic between these two sites. Each of those carries risk with nothing to back it. The two-pass array build keeps `actionCount` and the array length exactly as they are. So I rename `temp` to `availableActions`, `tempList` to `usableActions`, and `tempAction` to `candidate`, and leave control flow alone. In the size-two branch, `Random.Range(0,3)` picks from the three-element `chance` array, and the int overload excludes its upper bound. Writing `chance.Length` gives the same range today and stays correct if the array is edited later. The 2-in-3 weighting toward `sleep` stays the same.

Other scripts have the same pattern and need the same pass. `AvailableAction`'s constructor reads `currentHP`, which is probably unused there; I'll check that before removing it. `CharacterBuilder` misspells `sizeMultipier`, uses vague names like `characterV` and `temp` for the transform, and has unused `thisBodyPart` locals in its colour loops. None of these are fields, so nothing outside the methods should break. I'll still search for any reflection or serialized references to be sure.

Because behaviour is meant to be identical, tests should check equivalence. For an enemy whose `availableAction` mixes -1 entries with valid IDs, `possibleAction` should hold the valid IDs in their original order, with the right count. With exactly two usable queued actions, the index drawn into `chance` should always stay within the array's range. A frozen opponent whose highest-sorted action has priority 9000 or more should still cast that action.